The wrapper class for the "AdvBuffData.Shooting_业火1" buff, and its nested `<ClickUpdate>d__7` state-machine struct, do not give their members a place to keep the native field and method handles they rely on. As a result the wrapper probably fails to build, and it cannot reach the native BuffType, Description, OnSelect, EndRuntime, ClickUpdate, Damage, Explode, the constructor, or the state-machine fields. I want both types to hold those handles so that every member can resolve and call its native counterpart. Several sibling buff wrappers have the same gap and need the same fix.

The outer class overrides BuffType and exposes the other buff members, marked with CallerCount. The nested `_ClickUpdate_d__7` value type exposes `__1__state` and the other state-machine members as properties. These accessors probably read a per-member native handle by a fixed name, and the static constructor probably fills that handle once the class pointer is resolved. Those names are never declared on the types. The outer class needs handles for the CancellationTokenSource field and for get_BuffType, get_Description, OnSelect, EndRuntime, ClickUpdate, get_Damage, Explode and the constructor. The struct needs handles for the state, builder, owner, cancellationTokenSource, the current-cooldown local, the awaiter, MoveNext and SetStateMachine.

I will declare each one as a private static readonly IntPtr at the top of its type. Readonly fits because the handles are assigned only in the static constructor, and the compiler allows that. I could instead look each handle up lazily inside every accessor. That would repeat a native lookup on every call, and it would not match the sibling wrappers, which get the same kind of declarations.

The nested struct needs its own set of handles. Its class pointer is resolved separately, as a nested type of the outer class, so it cannot share the outer class's fields. Each name must match exactly what the static constructor assigns and what the accessors read, because one typo breaks the build or leaves a handle at zero. The other buff wrappers need the same treatment, including their `<>c` and display-class types where they have them.

A check should confirm three things. The project compiles. Each static constructor leaves every handle non-zero, which means it found the named native member. Reading BuffType on a live instance returns the native value.